The configuration accessors have meaningless names like ConstantHolder024, InstanceHolder21 and Marker37. A reader of the scaling helpers or the settings and window code can't tell which setting is being read or written. Give them descriptive names so the code reads clearly, with behaviour unchanged.

In this file, ScaleIfEnabled and UnscaleIfEnabled both call ConstantHolder024.Get(AppPaths.Configuration) and cast the result to int. They compare it against IntConstants.Get(61512) and IntConstants.Get(61516) respectively, then return either the converted or the raw byte. Elsewhere the same accessor drives DistanceComboBox's EnumDistance selection, so it reads the configured distance unit. The name hides that, and the name is the whole problem. I'm renaming it DistanceUnitReader rather than wrapping it in a helper, since a wrapper would leave the opaque name in place.

This is a pure rename. The casts, the constant lookups and both branches stay exactly as they are. The rename has to reach every caller, including the .Invoke uses in the settings code. The related accessors change in the same pass: InstanceHolder21 and Marker37 become the window height and width setters, plus others such as InstanceHolder77 and Marker66. I still need to search the project for leftover references. A test should check that the scale and unscale results are identical before and after under each configured unit value.